A patient saved while the app runs under one language (Polish, for example) does not read back correctly under another, because dates are stored in a culture-dependent form. Deleting a patient also leaves that patient's meters still linked to them. Both should behave correctly.

The patient round-trip test stores and reloads in the same thread culture, so it never catches that Birthday and DiabetesConfirmDt are bound to the insert as their ToString() text. In pl-PL that text differs from what the reader expects under another culture. I am changing the binding to pass the DateTime values themselves, so the SQLite provider chooses the stored format, rather than pinning a format string by hand. The test should switch CurrentCulture to pl-PL only around FuncNewPatient, then restore the saved culture before the duplicate-insert check and the FuncLoadDB read-back. That way the write and the read really happen under different cultures.

FuncRemovePatient today deletes the row and drops the results table, but any meter linked in DevicePatientManager still points at the deleted id. I want removal to clear each of that patient's meter links to an empty id, so the meter is offered a new profile next time. I prefer this to leaving the stale link and checking for it on lookup. In the test I link a meter id made from "M-" and the patient id, after reloading the device manager. After removal I assert that FuncGetPatientId returns string.Empty for it.